The project no longer builds because the connection model `Connexion` is declared twice in the same namespace. Both declarations define the code, label, type, identifier and type-mapping members, and they disagree. The model should be a single coherent type. The grid's detail label should always follow the stored type. This unblocks building and running the app and the new browser start-up tests.

Two full `Connexion` classes live in `CoreUiBlazor.Pages.Administration.Modeles`. This one has `Code`, `Libelle`, `Type`, `Detail` and `Identifiant`, with strings defaulting to `string.Empty`, plus `DefinirType` and an `ObtenirLibelleType` that maps `Type` back to a label. Anything it does not recognise, including an empty `Type`, falls back to the default label. The other declaration repeats `Code`, `Identifiant`, `Libelle`, `Type` and its own `DefinirType`, and adds a read-only `Detail` computed from `ObtenirLibelleType()`. Duplicate definitions like this cannot compile. Deleting one file outright would lose either the initialised properties or the computed `Detail`.

I will make both declarations `partial` and split the responsibilities. This part keeps the data properties and `DefinirType`. The other part keeps only `Detail`, computed through its `ObtenirLibelleType`, which I assume stays there; I should confirm that. That means dropping the settable `Detail` and `ObtenirLibelleType` here, and dropping the duplicated properties and the older `DefinirType` there. `Detail` becomes getter-only, so JSON deserialisation probably just skips it. Any code that assigns `Detail` needs a look. A test should pin that `Detail` follows `Type` for each known code and for an empty one. Once the build is fixed, the Playwright start-up tests should run.